Test comments in MessageTests start with labels like "Job 3:" and "Job 2:". These refer to some outside numbering that a reader of the tests has no way to look up. The comments should describe only what each test checks, so they stay clear on their own.

In MessageTests, two test comments open with "Job 3:" and "Job 2:". One sits before the body-cleaning test, which uses PrepareBodyHtml. The other sits before SaveLoadMoveDelete_KeepsThreadTogether. The numbers point to some external plan or list. They say nothing about the behaviour under test, and they go stale as soon as that list changes. The rest of each comment is already useful. It explains why the Message is built without running its constructor, and that saving, loading, moving and deleting keep a thread together. So I only drop the prefix and capitalise the next word, leaving the wording otherwise alone.

This is a comment-only edit, so test behaviour stays the same and no new test is needed. Similar "Job N:" prefixes probably appear in other test files as well, and those need a look so the cleanup is consistent across the project.